When a shape's custom geometry contains an arc segment, the renderer can draw the arc slightly offset from where the path currently is, so the outline shows a gap or kink where the arc joins the neighbouring segments. The arc should begin exactly at the current point, using the same radii and start angle the arc is drawn with, so outlines stay continuous in rendered output.

In the ArcTo case of the path conversion, the code builds the ellipse box for AddArc. Width and Height come from the stored EMU radii converted with EmuToPoint, cast to float and doubled. startAngle and sweepAngle come from the stored values divided by 60000f in float. The box origin, though, is worked out on its own: it converts the radii again without the float cast, and it derives the angle from pathElements[i + 4] / 60000 with an integer literal. Depending on the element type, that division may truncate, and the double radius may differ slightly from the float one. The origin can therefore drift from the arc AddArc actually draws, and the arc no longer starts at lastPoint.

I want to derive the origin from the values AddArc receives: half of rectangle.Width and rectangle.Height as the radii, and startAngle converted to radians. Then the centre lies one radius back along the start angle from lastPoint by construction. This means computing X and Y after startAngle is declared, not before Width is set. Keeping the separate conversion and just fixing the literal would still leave two derivations that must be kept in step. Elliptical arcs with unequal radii and start angles that are not whole degrees matter most here. A test should render an arcTo with a non-zero, fractional start angle and unequal radii, and check that the arc's first point equals the previous point and that the next segment continues from the arc's end.